When the server stores a copied file, it stamps the file with the original creation time. On Mono that stamp does not stick, because Mono reads creation time from the modification time and cannot set it. Later existence checks that compare creation-time ticks then see a different time.

Today, in two places, the server builds a FileInfo for CompleteFileName and sets fi.CreationTime from CreationTimeTicks, inside a try/catch. On Windows that works. On Mono, setting creation time has no effect, and reading CreationTime returns the modification time. So the stored file's reported creation time is the moment it was written, not the client's original. The client side relies on matching CreationTime.Ticks, for example in RemoteImageFileExists, to skip files it has already handled. That match probably fails under Mono, so files may be copied again.

The simplest fix is to set LastWriteTime to the same ticks right after setting CreationTime, in both places. That way Mono's creation time reads back correctly, and on Windows the two times agree. Both writes stay inside the existing try/catch. I'll leave a comment so nobody later removes the extra write as redundant. A test on Mono should store a file with known ticks and check that FileInfo.CreationTime.Ticks reads back the same value.